A failed sign-in currently comes back as a user object that carries only an error message, so callers see a "user" with no id or token rather than clear bad credentials. The admin site's sign-in should show "Please enter the valid username and password." for a wrong password or an unknown or inactive user. The services should report no user in that case.

Today ValidateUser in Authentication has two failure paths. One is the data lookup returning no rows, which covers an inactive or unknown user. The other is the password or directory check failing. Both return a fresh UserInfo with only ErrorMessage set: "User is inactive or user not found. Please Try Again !" or "Invalid Username Or Password. Please Try Again !". The admin site's sign-in reads a null user as bad credentials. A non-null object with an error message probably slips past that check or gets handled differently. The cleanest agreement is to return null from both failure paths and keep the success path unchanged. On success the password is cleared and an access token is generated. I'm not keeping ErrorMessage on failure, because callers would then have to check two things.

This changes the shape of the JSON service reply for a wrong password. The reply becomes null instead of an object holding ErrorMessage. Any caller that dereferences the result still needs a look for null handling. Tests should pin down three things. The business call returns null for a wrong password. The service result is null. The admin sign-in page shows "Please enter the valid username and password." The accepted path should keep asserting UserId and a 36-character AccessToken.